When the OneDrive integration is set up with a wrong client secret, any call made with an expired access token never fails cleanly. The token endpoint refuses the refresh with a 401, and the client keeps asking it again and again until it overflows instead of reporting anything. A misconfigured secret should instead produce one refresh attempt, after which the token endpoint's 401 refusal reaches the caller as an ordinary HTTP error. This matters because the current behaviour can crash the app and hides what is actually wrong from whoever is configuring it.

The request helper in the OneDrive service treats every 401 the same way. It calls RefreshAccessToken, puts the new bearer token on the request and retries once. The token refresh probably goes through this same helper, so if the token endpoint answers 401, for example because the client secret is wrong, that 401 triggers another RefreshAccessToken. That call hits the token endpoint again, and the recursion has no floor. The one-retry rule only limits retries on the original request. It does nothing about the refresh re-entering itself.

The fix I want is to narrow the 401 branch to requests that actually carry a bearer token, which means checking that req.Headers["Authorization"] is set. A token-endpoint request has no Authorization header, so its 401 falls through and is rethrown like any other unhandled status. I prefer this to adding a depth counter or a flag around RefreshAccessToken. Whether a request had a token is exactly the condition that makes a refresh meaningful, and the check needs no extra state. The doc comment above the helper has to say that only a bearer-carrying 401 triggers the refresh and that a 401 from the token endpoint is rethrown. The existing refresh-then-retry path for an expired Graph token should keep working, and the test that records "bearer expired" then "bearer fresh" should still pass.

For the test I will route all web requests through HttpRequestFactory to a local HttpListener. It answers 401 everywhere and counts requests to the token path. If the client regresses into looping, overflowing the stack would kill the test run, so after five token refusals the listener switches to 500 to let the recursion unwind. The test then calls DeleteFile with an expired token. It asserts that the token endpoint was asked exactly once and that the thrown HttpException carries 401.